When a store purchase succeeds, the player does not get what they bought on the client, and the purchase is not recorded in their account's purchase log. A successful purchase should update the local purchase history and grant the product straight away, without waiting on anything else.

The purchase coroutine in ProductPurchaser waits in a loop, yielding null each frame, until the router's purchase settles. It then yields router.Purchase back to the caller and does nothing else. So a SUCCESSFUL result reaches the caller, but the account state on the client never changes. After the wait, and only when router.Purchase.Result is PurchaseResult.SUCCESSFUL, I look up the product with Product.GetProduct(router.ProductId). I record it in Account.Instance.PrivateData.PurchaseLog under AppController.AppStore, then hand it to RewardProductOnClient. Failed or cancelled results stay untouched. I do this here rather than in every caller so the reward happens once, in one place.

I still need to check whether GetProduct can return null for an unknown id, because the log call would throw on it. I also need to check that no caller already grants the product, which would give it twice.

In RedeemProduct I shorten the fully qualified ClientSDK.Renrevel.FriendData to FriendData. I need to confirm it resolves to the same type.

A test should check three things. A successful purchase logs and rewards exactly once. A failed purchase does neither. The router's purchase is still yielded afterwards.